The page view model that handles terms-of-use acceptance no longer builds against the current telemetry and message-dialog APIs. It should compile again, and choosing "install update" in the error dialog should still start the update flow.

Right now the file imports `NorneDex.Native.Domain.Telemetry.Events.AppEvents` with a plain using directive, as if it were a namespace. Other view models treat `AppEvents` and `GlobalEvents` as types and import them with `using static`, so this file probably needs the same. It also compares the dialog result to `MessageDialogResult.Option1`. The list view model now matches `MessageDialogResult.Button1` and `Button2` where it used `Yes` and `No`, which suggests the result values are positional button names. `Option1` is probably not a member, and that breaks the build.

I will switch to `using static` and compare against `Button1`. I prefer updating callers over adding an `Option1` alias to the result type, because positional names are what the other call sites use. `Button1` maps to the first option passed, `Strings.UpdateAvailableInstall`. Cancel yields a different value and skips the update path, which I want to keep. Other files with the same pattern still need a look. A test should stub the dialog: returning `Button1` should run the update and reload, and any other result should not.